The player combat script is hard to read because its names don't say what the values are. The stored teleport movement vector is called `test`. Several fields (`forward`, `dotUp`, `dotRight`, `directNum`) are never read or only half-used. The distance to the target is held in a field named like a dot product, and the melee damage routine is called `Direction`. I'd like these cleaned up so the names describe what the values really mean and the dead fields are gone. Teleport movement, melee range and damage must behave exactly as they do now.

Right now Update records a vector named `test` when Y or L is pressed. It scales the horizontal axis by right.x and the vertical axis by forward.z, each divided by 0.375, and then starts the teleport coroutine. While teleporting, each frame it feeds `test * 10` to SimpleMove. For melee, the attack method looks up the camera's Player_Targeting target. It assigns `forward` as the player-to-camera offset, which nothing then uses. It stores a Vector3.Distance result in `dotForward` and passes that to `Direction`, which plays the punch sound and applies damage only when the value is under 8. The names imply a dot-product direction check that does not happen. That is the real readability problem.

The fix is renaming and deleting, nothing more. `test` becomes `teleportDirection`. `Direction` becomes `MeleeHit`, with its parameter renamed to `distance` so the `< 8f` check reads as a range check. `dotForward` becomes `targetDistance`. The `forward` assignment goes, along with the `dotForward`, `directNum`, `dotUp` and `dotRight` fields. I could make the distance a local instead of a field. I'm keeping it as a private field to keep this step minimal, though it is probably fine as a local later.

I'm not changing any arithmetic. The 0.375 divisor, the ×10 SimpleMove factor, the 8-unit threshold and the damage formula stay the same. Dropping the `forward` assignment has no side effects, since it only wrote a field. Before deleting the fields I need to confirm nothing else reads them. They are private, so other scripts can't reach them. `Direction` is private too, but it could still be called by string, for example through SendMessage or Invoke, or from an animation event. I'll search the project for "Direction" before renaming. `enemiesKilled` is internal static and is left untouched.

There is little logic for a test to check. A quick play check should confirm a few things. Teleport still moves the player the same way. Attacks land at just under 8 units and miss at 8 or more. Negative damage is still not applied.